Two problems in the house client. Deleting a listing always reports success, even when the delete request fails. The community-name lookup breaks when the name contains a quote, backslash or similar character. Deletion should report the real outcome, and lookups should work for any community name.

The delete method builds its form with the listing's refID, calls PostHelper.PostForm with deleteUrl, throws away the result and returns true every time. Callers can't tell a failed delete from a successful one. PostForm already returns a value, probably a bool saying whether the post went through, so the fix is to return that value. I should still check that its return type and meaning match what the delete method promises. The lookup builds a JSON body by joining strings around communityName. A name with a double quote, backslash or control character produces broken JSON, and the ajaxpro endpoint then sends back something that isn't the expected reply.

I want to keep the hand-built JSON and pass the name through HttpUtility.JavaScriptStringEncode rather than bring in a serializer just for two fields. _cityId stays as it is. In the parsing code, the LoadXml call now sits in a try block that catches XmlException and returns the empty list, so an error page or empty body yields no candidates instead of an exception. Tests should cover a name containing quotes and backslashes producing valid JSON, and a failed post making delete return false.